Once a Mirror live view pair that was being read stops loading, and a fresh probe finds nothing of the MCDU's size, the MCDU should be reported as absent. Its last screen text should not keep counting as a live reading. The probing should then back off and wait instead of retrying right away.

In MirrorReading, when the shown pair has settled and failed, I log that the view no longer loads and ask for a fresh Probe. When the probe then finds nothing of the MCDU's size, I widen `_extra`, bump `s.Searches` and set `NextSearchAt` so that `StateOf` reports no MCDU. But `s.Left`, `s.Right` and `s.Text` still hold the old pair and its last text. That stale state probably lets the screen keep looking like it is reading, and it may drive fresh Show or probe requests before the wait has passed.

So I clear the text as soon as the failed pair is dropped, since the views behind it are gone. In the empty-probe branch I null both view ids and both texts before counting the search. The test should run through a successful read on two screens and then a failure plus an empty probe. It should check that no further probe is sent for about a second, that `StateOf` gives MirrorNoMcdu, and that exactly one new probe goes out after the search delay.